Several interop structs and COM wrapper methods declare boolean fields and return values as the generic `Handle` type. Examples are the two flags on `ComTarget`, the colour flags in `GraphicsState`, and `StateSnapshot.Enabled` and `Visible`. The native side expects a 4-byte BOOL, so these declarations misdescribe the data. Struct layout, padding and marshalled values can come out wrong. These members should use a proper interop boolean type so their size and meaning match native code.

Right now `ComTarget` holds `FirstFlag` and `SecondFlag` as `Handle`. `CreateDefault` sets them, and each `GraphicsState` entry's `FillColour` and `StrokeColour`, by casting `false` to `Handle`. The nested `StateSnapshot` does the same for `Enabled` and `Visible`. These fields are really booleans. If `Handle` is pointer-sized, the struct size and field offsets depend on the process bitness, while the native struct is fixed. Some comments already say the layout depends on the Handle size, for example in `ChannelInfo` and `ResourceBinding`. I'm switching to SharpDX's `RawBool`, a blittable 4-byte boolean meant for exactly this. The `(RawBool)false` casts keep the initialisation logic as it is. I could use `bool` with a `MarshalAs` attribute, but that makes the struct non-blittable and breaks direct memory copies. The code already follows a pattern of explicit-cast value types, so `RawBool` fits in.

This can't be a one-file edit, because `GraphicsState` must change alongside `ComTarget`, or the assignments in `CreateDefault` won't compile. Every other `Handle`-typed boolean member needs the same treatment: struct fields, `Resolve`/`GetSurface`-style getters, and `SetEnabled`/`SetValue` casts from `bool`. Each file also needs the `SharpDX.Mathematics.Interop` import. The remaining call sites still need a look, so that nothing expects the old type. A test should assert `Marshal.SizeOf` and the field offsets of `ComTarget.StateSnapshot` and the other structs against the native layout. It should also check that `CreateDefault` leaves all flags false.